Concrete signal classes like ConcentrationSignal are built on shared base types that sit in the same namespace, and whose names hide that they only wrap another signal. Put the numeric and state base types in their own namespaces, named for what they are, so the device model is easier to navigate.

Today ConcentrationSignal derives from NumericSignalBase and passes the NumericSignal it receives straight to the base constructor. The state signals, such as StabilityStateSignal and BinaryOutStateSignal, do the same with StateSignalBase and a StateSignal. So these bases really wrap an existing signal rather than being the root of the hierarchy, but the "Base" name suggests otherwise. They also share the Signals namespace with every concrete signal. I am moving them into Signals.BaseTypes.Numeric and Signals.BaseTypes.State and naming them NumericSignalDecoratorBase and StateSignalDecoratorBase. Parameter base types get the same treatment under Parameters.BaseTypes.

The constructors and the GetBuilder methods stay as they are; only the base class and the using directives change. The catch is reach. Every concrete signal, the builders and the parameter classes need new using lines, including some inside the Signals namespace that now have to import the sub-namespaces. The compiler will flag any I miss. I have not looked at every reflection or serialization use of the old type names, so those still need a check. Tests should confirm that each signal still builds through its builder and still exposes the wrapped signal's value.